In the Hyper-V restore wizard, step 1 validation does not end cleanly when the restore disk path check succeeds. The wizard's command buttons also keep stale enabled or disabled states when moving between step 1 and step 2. Users need correct validation and buttons that reflect the current step.

In ValidateStep1 there is a branch that checks RestoreDiskPath inside a try/catch. The catch logs through ObjUtil.Write_UITrace and returns false. When the check passes, though, nothing returns, so execution leaves that branch and runs into the code meant for the HypervManager case, the part marked as needing no path validation. The outcome then probably depends on logic that was never meant for the path-validating mode. I will return true at the end of that branch, so a successful path check ends validation explicitly and the HypervManager section stays separate.

The IsStep1Visible and IsStep2Visible setters raise PropertyChanged but never re-evaluate the commands. Command CanExecute states therefore lag behind the visible step. I will call UpdateCommandStates inside each setter's changed-value block, so the refresh happens only on a real transition. I still need to check that UpdateCommandStates does not set these visibility properties itself, which would cause recursion. Tests should cover a valid restore path returning true from ValidateStep1, and toggling step visibility refreshing command availability.